When a Brigadier gets hit mid-attack, its shock-wave fire is paused and restarted. Right now it can restart firing shock waves even when none were being fired before the interruption, so it shoots unexpectedly. It should resume only what it was actually doing.

In the hit-handling path, the Brigadier cancels any pending "FireShockWave" invoke. A little later, once the attack animation speed is restored, it calls InvokeRepeating("FireShockWave", 0, _secondaryWeapon.FIRE_RATE) and resets _lastAttackTime. It does this whenever _attackAnim is non-null and MY_ANIMATION is still playing it. That check only asks whether an attack animation is running. It never asks whether firing was in progress, so a hit during an attack that never started shock waves, or after they stopped, switches them on.

I'll record whether FireShockWave was invoking just before cancelling it, in a new bool field. The restart will then require that flag as well as the existing animation check. I'm keeping the animation check so firing still doesn't resume after the attack ends. A test should hit the Brigadier during an attack animation with no active invoke and confirm no shock waves start. It should also confirm that firing resumes when the invoke was active.